Construction of sheet and workbook name strings in the external-book record code is cluttered with redundant casts. Every call that builds an `XlsString` passes `(TRTFRun[])null` where a plain `null` would do. The noise makes these record builders harder to read and review. It is also out of step with cleanup going on in neighbouring record and business-object code.

I'd like these calls written without the unneeded casts, with identical behaviour. The bytes written for book names, sheet names and add-in function names must not change, and the code must still compile without ambiguity.

Today every place in this file that builds an `XlsString` does so with a `ScopeKind`, the text, an explicitly typed `(TRTFRun[])null` for the rich-text runs, and `false`. The affected places are `CreateWorkbookLink`, `CreateAddInFunction`, the rename path that rewrites the stored name after reading `oldByteCount`, the loop over `sheetNames`, and the method that appends a single sheet name to `fData`. The cast on the null does nothing at runtime. It only tells the compiler which parameter type is meant. This kind of explicit-null cast and redundant numeric cast appears in several files, for example `(Encoding)null`, `(SharedStringTable2)null` and `(int)lang`, so I'm treating it as one readability pass rather than a bug fix.

The main risk is overload resolution. A bare `null` is only safe if no other `XlsString` constructor takes four arguments in the same shape with a different reference type in the third position. If such an overload exists, dropping the cast either fails to compile with an ambiguity error or, worse, silently binds to another constructor. I still need to look at the `XlsString` constructors to confirm that only one fits `(ScopeKind, string, <reference>, bool)`. If there were two, I would keep the cast or use a named argument instead. Given that choice, plain `null` is the cleanest option when it is unambiguous.

Nothing else in these methods should move. `GetByteCount`, `WriteTo`, the array sizing and the `Array.Copy` calls stay as they are, and so does `SheetNameTable.SanitizeSheetName` in front of sheet names. The same cleanup touches the font and XF/row conversion code and a question-import class. For those, I also need to check that dropping a numeric cast leaves the argument type unchanged, so that no different overload or implicit conversion gets picked up.

For verification, the important thing is byte equality. A test should build a workbook link with and without a sheet name, an add-in function link, a renamed link and an appended sheet name. It should then compare the resulting record data with what the current code produces. A clean build with no new ambiguity errors or warnings is the other half of the check.